During the tutorial gacha step, if the server request fails, the tutorial still runs auto-equipment and moves on to the next scene as though it had succeeded. A failed request should stop the flow there, so the player never continues with missing or inconsistent card and deck data.

The coroutine builds a request list (the gacha request, the card list and the sortie deck list) and yields on `APIAgent.Instance.Access<uTutorialGacha>`. The error callback only writes "ERROR" to the log. Once the yield returns, the coroutine calls `TutorialManager.AccessAutoEquipment` for `REGULAR_1` and then `TutorialManager.NextSceneEvent`, whatever the outcome. The comment above that call even says the scene advances when an error was reported. That is the bug: the error path falls through to the success path.

The least invasive fix is a local boolean that the error lambda sets, checked right after the yield with a `yield break`. Changing `APIAgent`'s contract or moving the follow-up calls into the success lambda would be a wider change. The `false` argument may control how errors are shown to the user, so retry or error UI probably still belongs to APIAgent, and I should check that. The comment needs updating to match. A test should confirm that a failed access skips both auto-equipment and the scene transition, and that a successful access still does both.